In the static trending graph settings, an RPM value colour that is custom rather than named does not come back correctly when the dialog loads it. The colour is saved by its name, and for such colours that name is a hex ARGB string. On reload the picker shows the wrong colour instead of what the user chose. Saved custom colours should reload exactly, and named colours should keep working as they do now.

The RPM value colour is restored with Color.FromName(_ConfigValue) in two places: the main graph settings and the overlay settings for RPMValueAxisLineColor. The comment says colours round-trip by Color.Name, paired with ucpRPMValueColor.Color.Name on save. For a known colour, Name is something like "Red", and FromName restores it. For a colour built from ARGB values, Name is the hex ARGB value, such as "ff1a2b3c". FromName does not parse that. It returns a colour that is not known and carries none of the stored value, so the custom choice is lost.

I'll add one helper that both call sites use. It tries FromName first. If the result is not a known colour, it tries to parse the string as a hex integer with the invariant culture and builds the colour with Color.FromArgb. Putting this on the load side keeps the saved format as it is, so settings already stored still load and the save code does not change. Parsing as int with HexNumber accepts eight-digit values whose alpha byte is above 7F and turns them into negative ints, which FromArgb expects. A string that is neither a known name nor valid hex falls through to whatever FromName returned. Tests should cover a named colour, an opaque custom colour ("ff..."), a partly transparent one, and a garbage string.